The constants naming the registry key that lists installed tools, and the value names read under each tool key, have misleading names. The key sounds serial-related, and the value names sound like boolean flags. Readers misjudge what the update manager reads, so the names should describe what they are.

In Definitions, serialRegistryKeyPath is set to Definitions.ProductsPath, and the summary above it says installed tools are the subkeys that hold Installed = "1". Nothing about it concerns serials, so the name misleads anyone tracing the tool lookup. isActivated and isAutoActivation hold the strings "Activated" and "SetLatestConnectivityPackages", which are registry value names. They are not booleans. In the business layer, calls like toolRegKey.GetValue(Definitions.isActivated, "0") read like checking a flag, which obscures the comparison against setLatestConnectivityPackagesValue.

I will rename these to toolsRegistryKeyPath, activatedValueName and autoActivationValueName. The string values stay exactly the same, so the registry layout and behaviour don't change. I could have kept the old names as aliases, but that would preserve the confusion. Every reference has to move with the rename: the OpenSubKey calls and the GetValue checks in the business layer. Any other project that uses these public constants also needs a look, because the build will break there otherwise. Existing tests should still pass unchanged, since only names move.